When the assembled zombie is dragged beyond the run distance, the controller asks for a Run state the full body does not have, so it never moves properly; it should jog instead. Also, destroying any zombie part takes the level's main camera with it.

In ZombieCtrlBase, moving past the run threshold calls SM.SetState(STATE_RUN, Crossfade) for every active form except the head. The assembled body (ACTIVE_FULL) has no Run state, so that request fails. I'll pick STATE_JOG when CurrentActive is ACTIVE_FULL and keep STATE_RUN for the other parts, rather than adding a Run state to the full body's state machine. The cleanup path calls Destroy(mainCamera) before nulling it. That reference is probably the shared scene camera, not one the part owns, so a part going away kills the level's Camera.main. I'll drop the Destroy and only clear the reference. Separately, the legs restore collider.material after altering friction without destroying the altered instance, so I'll destroy it before swapping back.

The level test should wait for the body to reach Idle. It should then hold the mouse 300 pixels to the side and assert the state is "Jog". After that, it destroys ZombieHead, runs a frame, asserts Camera.main is still non-null, and checks that no exceptions were logged.